In the knockout races the scene setup places things where they misbehave. The two hurdle cars and the barrier come up very early in the course, and the barrier sits at a fixed height instead of resting on the road at the course's height. At the start, the rider also ends up exactly level in z with the rivals alongside, so which bike is ahead is left to rounding. I want the hurdles placed further down the course with the barrier on the road, and the rider reliably just behind the rivals it rides level with.

The hurdle setup places Car1 at z + 400 and Car2 800 further on. It places barrier1 at z + 600 with a hard-coded y of 0.5, which ignores the y the function is given. I am moving the cars to start at z + 1200, keeping the 800 spacing. The barrier goes to z + 1600, and I am deriving its height from the passed y (y - 0.25) so it follows the road wherever the course is laid. The box sizes, the "hurdle" tag and carmove stay as they are.

In FatKnockout the rivals start ahead of the rider. The offset is 36 frames of travel at Speed(bikeSelection.bikeCount), because they begin moving 36 frames after the rider. The other knockout scene does the same with 51 frames. That leaves the rider and the level rivals at the same z once both are moving. Code such as knockoutMovement compares positions in z, so an exact tie is fragile: float error can decide which bike counts as ahead. Adding half a frame of travel (36.5 and 51.5) puts the rider slightly but deterministically behind. That seems better than adding an arbitrary fixed distance, because the gap scales with the bike's speed and stays smaller than one frame's movement. Level 5 skips the offset entirely in FatKnockout, and I am leaving that alone.

While I am here, the swap checks in knockoutMovement index leftBike[1] and rightBike[1] without checking the array lengths. I am guarding them so scenes with fewer rivals do not throw. I am also probably removing the editor path in PlayerControl that set isAttacking directly on a left punch. Tests should pin down several things. After tilting right until X reaches 4.6, the rider should be level with the right-hand rivals and able to kick one down. Levels 3 and 5 should run without exceptions. The course layout should come out at the expected z positions.